Several comments in ChaseLimitUpTwoViewModel describe the code with the wrong names. They talk about "task states" where the code checks monitor statuses, and about a row's IsSelected where the select-all setter sets IsChecked. This misleads anyone working on the locking or selection logic. The comments should describe what the code actually does.

This part of the cleanup only touches comments in this file. The summary on the lock says it guards reads of MonitorInfos' "task states" in SetParameter. What SetParameter actually decides is whether any monitor is Monitoring or Triggered, so "monitor statuses" is the accurate term. That matters because the same summary tells worker-thread code to take this lock whenever it edits the list. The IsSelectedAll setter pushes the new value down to each row's IsChecked, but the comment names IsSelected. Someone searching for IsSelected would be misled. The comment is otherwise right: the push happens only when SetValue sees a real change, and a null or empty list is skipped, so I keep that wording.

In SetParameter I also note that Monitoring or Triggered is the monitor's own running flag. This keeps it from being confused with the separate "task" wording in the Chinese comment below it. No behaviour changes here, so there is nothing new for a test to cover. It is enough that the project still builds and that the comments match the identifiers they name.